On the client form, typing a postal code fills in the town and canton fields, and the current test only checks that those fields show the right text. On Mono, though, the filled-in town and canton are probably not written back to the client row, so the client's Save can drop them. Edits made in the contacts and jobs (affaires) lists also need to be kept on that same Save. The goal is that one Save stores the contact, the job, and the postal code, town and canton together, leaving no pending changes.

The postal-code validation handler in CFClient looks up the typed code and sets ChpVille.Text and ChpCanton.Text directly, with the editor's events turned off while it does so. On .NET, BindingSource.EndEdit inside UpdateDatas reads every bound editor, so values set this way still reach the row. Going by what I know of Mono, its EndEdit does not pull those editors. The form then shows "Yverdon-les-Bains" and "VD", but the row behind the client keeps its old town and canton. The existing J004_1 test only compares the controls' text, so it would still pass if the data were lost.

The fix I prefer is to push the two values myself once they are set. Calling WriteValue on the "Value" binding of ChpVille and ChpCanton writes to the bound row at the point the value is known. That works the same on both runtimes and does not depend on whatever EndEdit happens to do. The other choice would be to change UpdateDatas so it walks every binding and writes it before EndEdit. That touches every save path, and this handler is the one place that sets editors from code. The writes must happen before events are switched back on and before OK is set, so nothing reacts to a half-updated row. The empty-string branch, where no code matches, is covered too: the cleared values get pushed, which is correct.

I also want to check that child edits go through the same Save. That includes the contacts grid (GridContacts, opened from TsContacts under TsOptListClients on BdnClient) and the jobs grid (GridObjet, opened from TsAffaires). If Save only handles the client table, or if grid rows are never committed, those edits would be lost. I would also like to confirm that nothing else sets an editor in code and leaves it unwritten. That is probably worth a look in the rest of the form, but it is outside this task.

The test will be a stronger J004_1, renamed to say what it now proves. It seeds client 1, one contact (Martin, Paul) and job AF-1 "Villa", plus a postal-code row for 1400. It activates client 1's row in GridClient before typing the postal code, so the editors are bound to a known row. It then sets Cp.Text, marks it Modified and calls ValidateChildren, which runs the real lookup. Next it opens contacts, sets Tel and calls Update on the row, then opens jobs, changes Objet and calls Update.

After clicking BdnSaveItem, it asserts that DataSet_Datas has no pending changes. Once the form is disposed, it reads the database directly: the contact's Tel, the job's Objet, and the client's CodePostal, Ville and Canton joined into one string. Checking the database is what matters here, because the control text was already correct before and gave no sign of the problem.